When the Bluetooth link is already open, the device code is supposed to ignore the "already connected" error from Connect and carry on. It does this by comparing the raw error number 10056, which is a Winsock value. On platforms that report a different native number, a harmless reconnect throws and the device operation fails. The check should detect that state on any platform.

In three places the code creates a new BluetoothClient, calls Connect(Address, service), and catches SocketException. If se.ErrorCode is not 10056 it rethrows, and otherwise it goes on to send "AT\r" or read the receive buffer. The trouble is that ErrorCode holds the native error number, and 10056 is WSAEISCONN on Windows. Elsewhere the "already connected" state can come back with another value, so the comparison misses it and the exception escapes. SocketErrorCode already maps the native code to the portable SocketError enum, so I will compare against SocketError.IsConnected in all three catch blocks. I prefer this to keeping a table of numbers for each platform, because the runtime already does that mapping.

I will leave the rethrow forms alone: the first block uses a bare throw, and the other two use throw se. Changing throw se would alter stack traces, and that is a separate matter. A test should pin down two things. A SocketException whose SocketErrorCode is IsConnected is swallowed and the AT send still happens. Any other code, for example ConnectionRefused, still propagates. I should also check whether 10056 is compared anywhere else in the project.